Several ship and extension actions do not work end to end, or nothing checks that they do. A shipyard build cannot be shown to be cancelled with a refund. A garage repair cannot be shown to be cancelled, and damaged ships cannot be shown to be scrapped. A bound extension cannot be shown to come off with the Extension Remover. Extensions in the inventory cannot be shown to be salvaged. Worst, the extension factory's Create offers nothing for its main part, even when the player holds an attack part. Players should be able to undo, clear and recycle what they have committed, and the scenario tests should cover each flow.

The modifier list view model filters the configured modifiers by the slot's type. Atk shows every modifier that is not Support, and any other type shows only modifiers of its own type. The forge's main slot asks for ModifierType.None, so it only matches modifiers typed None. In practice that means the extension factory's Create offers an empty list even when the player holds an attack part. The fix is to let None follow the same path as Atk: the main slot takes any part, so it should show every non-Support modifier. I could have the forge pass Atk instead, but that would be misleading. None is the honest meaning of "any part", so I widen the condition rather than changing the caller. I keep Support excluded, as it is for attack slots, because the comment and existing behaviour treat it separately.

The other flows are cancel production, cancel repair, delete damaged, clear modifier with a remover, and salvage a user modifier. They reach requests such as /ship/cancel_production, /ship/cancel_repair, /ship/delete_damaged, /ship/clear_modifier and /item/sell_usr_modifier. The scripted test server probably needs handlers for these that refund, remove or reward consistently with the existing build and repair handlers. I still need to check each one against the client calls.

In the shipyard scenario, I cancel the running batch of 7 Wardens after the "You have ship building in progress." refusal. Then I reopen the yard before Destroy. The request must start with positionId=p5. The refund should be the 700 money that 7·ValueForBuildingShip(100) cost. So the final money after the transform moves from 4200 to 4900, and the rest of the Destroy and Transform chain stays as it was. That final number shows the refund happened, not just that a request was sent.

In the garage, after Repair I cancel, confirm, reopen, delete the first row (the Hornet Carriers), and then cancel again. The money must return to 5000 from 4750, which is the full 0.5·100·5 price. delete_damaged must carry cfgShipId=10001. The last screen must list Warden Destroyer first with no Hornet Carrier, and the second cancel must be refused with "No ships are being repaired." The old check that btnBuild is disabled used the last screen, but that screen is no longer the repairing one. I move it to a match over the whole output, tying the disabled button to the "Repairing" title a few lines above. That way it still pins the no-second-repair rule.

For the battleship, after binding I reopen the filled attack slot. It should list "Extension Remover". Using it must post clear_modifier with slot=Atk, cfgConsumableId=36001 and byGem=0, and leave the slot back at "Attack Extension Slot". The bound name assertion moves from the last screen to the whole output for the same reason.

The forge test places a bs_eq_factory at p6 for Megrez. It opens Create, expects "Attack Extension I" in the list, and expects the chosen detail "Raises a battleship's attack.", before running the existing crew forge steps. The inventory test adds the Modifier tab: Salvage posts sell_usr_modifier, the rewards panel shows "Manual Page", and the list then leads with the defense extension. Edge cases worth holding are the second cancel with nothing in progress, and keeping Support modifiers out of the None list.